The SelectItems query builds its WHERE clause as a plain chain of quoted-name equalities, one for each parameter that has a value. It ignores the filtering logic the provider already has elsewhere. Item lists should be filtered the same way as the provider's other queries, so that results stay consistent.

Right now SelectItems walks Parameters.Values and skips any parameter whose Parameter.Value is null. For each remaining one it stores the value in the Values dictionary under the parameter name and adds a string of the form "Name" = @Name to a Conditions list. Those strings are joined with AND. This hard-codes both the quoting and the equality operator, and it skips any field-specific handling that the provider's existing GetFilterExpression probably applies. I want SelectItems to reuse that helper rather than keep a second, divergent way of building filters.

So I collect the non-null parameters into a Dictionary<string, FieldBase> keyed by name, and only when it is non-empty I append WHERE plus GetFilterExpression(SetParameters). Values still carries the bound parameter values. I need to check that GetFilterExpression emits placeholders matching the @Name keys in Values, otherwise Dao.Query will fail to bind. A test should cover three cases: no parameters set gives no WHERE; one set parameter filters correctly; null-valued parameters stay excluded.